Reward and costume code is hard to follow because the character type and its members have meaningless names: the type `t`, its name field `bur`, and a costume's lookup method `A()`. Give them names that say what they are, so that thumbnail selection in ProgressPanelBase reads clearly, with behaviour unchanged.

Today ProgressPanelBase looks up a reward's wearer with `reward.A()` and hands the result to `GetThumbnails(global::Errors.t character)`. That method compares `character.bur` with `StringTable.GetCachedString428()` and returns `pioThumbnails` on a match and `tiaThumbnails` otherwise. Nothing is broken. The names just hide intent, and the doc comment has to explain what `bur` means. I'm renaming at the type itself: `t` becomes `Character`, `bur` becomes `Name`, and the costume method becomes `GetCharacter()`. A local alias or a wrapper in this panel would leave the cryptic names in every other caller, so it isn't worth doing.

The rename has to reach every user at the same time. That means the costume view, `ShowCostume`, the Live2D character asset builder, `CounterEventArgs`, and `CostumeReward`'s own fields. Any other reference to `t`, `bur` or `A()` still needs a check. There are no edge cases here, because the comparison logic stays the same. A test should confirm that the character matching string 428 still gets `pioThumbnails` and that every other character gets `tiaThumbnails`.